iOS screens with controls that can be shown or hidden leave gaps where a hidden control sits, and controls can end up under the status or navigation bar. Visible controls should stack one below another, starting right under the bars, with no empty space left by hidden ones.

This base screen class already knows iAppStatusBarHeight and iAppNavBarHeight, and it builds navigation pieces such as the back button through createBackButton. Nothing yet arranges the screen's content, though. Each control keeps whatever frame it was given, so hiding one leaves a hole and positions depend on hard-coded values. I want a shared helper in the base class that subclasses call after changing visibility. It walks View.Subviews in order, skips any UINavigationBar and any hidden view, and sets each remaining view's Y to a running offset. The offset starts at the sum of the two bar heights and grows by each view's height. X, width and height stay as they are.

I build a new CGRect rather than computing layout inside each screen, so every screen gets the same behaviour. Subview order decides stacking order, so screens probably need to add controls top to bottom. The subclasses then need to call this after they toggle Hidden. A test should check that a hidden view's height is not counted, that the nav bar keeps its own frame, and that the first visible control starts at the combined bar height.